The ASP.NET directory-listing source gets several things wrong. When the listing writes a file length with thousands separators, such as "1,234", reading the folder fails instead of returning its files. Links in the listing are kept exactly as written, so a relative href stays relative and cannot be opened later. The folder's display name is never taken from the server URL. The listing should report correct sizes for large files, give absolute links for both files and subfolders, and name the folder after the URL's last segment.

The file listing builds each WebItem's Size with Convert.ToInt64 on the length cell's InnerHtml. That parse does not accept a group separator, so "1,500" throws a FormatException. The throw happens inside the try, and the catch handles it, so one formatted length sinks the whole folder and not just that row. I want to use long.Parse with NumberStyles.AllowThousands and CultureInfo.InvariantCulture, so the comma is always read as a separator whatever the machine's culture is. A missing cell still has to give 0, which Convert.ToInt64(null) gave for free, so I fall back to "0" when the cell is absent. AllowThousands on its own does not allow surrounding whitespace, which the old call tolerated. I should probably check that the listing writes bare numbers in these cells.

Url currently comes from GetAttribute("href"), which returns the text as written. I could combine that text with the server URL by hand, but AngleSharp already resolves a link when the element is treated as an IHtmlAnchorElement and read through Href. That resolves against the document's address and also handles "../" and absolute paths. I apply the same change to the directory rows so that subfolders get full URLs too. The catch is that a "name" cell that is not an anchor now yields a null Url where it used to yield the attribute. Resolution also depends on the document having been opened with its real address, which I probably need to confirm at the point where the page is loaded.

For the folder name, _path is never assigned, so Uri.TryCreate receives a null relative string. That probably makes TryCreate return false, so the branch that derives the name from the URL never runs. Passing an empty string instead resolves to _serverUrl itself, and the last segment becomes the name. As the existing comment says, that segment keeps a trailing slash when the URL ends in one. A relative or malformed _serverUrl still throws from new Uri and lands in the catch, as before.

A test should browse a folder through the stub, then add a file larger than a thousand bytes so that its length is rendered with a separator. It should then assert that the folder lists both files with their exact sizes. It should also read a file through its resolved Url to prove the links now work.